If a position shake and a rotation shake are started together on the same object, StopShake only stops whichever one began last, and the other keeps running. Starting a second shake also replaces the tracked job, so the earlier job's completion handling gets confused. StopShake should stop every running shake, and each kind should report its own completion independently.

Right now there is a single `_job` field. StartShakePosition, both overloads, writes to it, and probably StartShakeRotation does the same. So whichever shake starts second overwrites the reference to the first. StopShake then kills only that latest job, and the earlier one is left running with nothing pointing at it. The field's comment already says it holds only the most recently started job, so this is a known limitation rather than an accident.

I'll give the position shake its own `_positionJob` and leave `_job` for rotation. StopShake will kill both, null-checking each one, since either may never have been started. Each job keeps its own jobComplete subscription, OnShakePositionFinished or the rotation handler, so a finished event fires for each kind separately. I could have used a list of jobs instead, but there are exactly two kinds and separate fields make each completion easy to read. I still need to check that the rotation starters and any other place that reads `_job` only deal with rotation now. The field comment needs updating too. A test should start both shakes, call StopShake, and check that both jobs are killed.